In the vehicle lists there are two problems. If no fleet list is kept in the application manager, tapping a vehicle to open its report probably stalls instead of reading the fleet again. Pulling to refresh twice while the first load is still running shows some vehicles twice. The report should open in both cases, and every vehicle should appear exactly once after overlapping refreshes.

The reporting test in this file opens the list and taps "CD456EF". It runs without clearing a fleet cached from listing, so it does not force the case where the report page must fetch the fleet itself. I will clear "CACHED_FLEETLIST" on the UI thread before the tap. That probably sends the report down its own load path. If that path hangs, a plain Phone.WaitFor<ReportPage> could block the whole run. So I wrap the wait in a task and wait at most 20000 ms. Then a hang fails with "the report opens" instead of stalling the suite. The title and web view checks after it stay as they are.

For the tracking list, I call SendRefreshing twice in one UI turn through IListViewController, so the two loads overlap. The likely cause of the duplicates is that each load appends to the same collection without clearing it or dropping stale results. The fix itself lives in other files. I first wait until the list is no longer busy and has at least 4 rows. Then I sleep 500 ms so a late second load has time to append, and I assert exactly 4 rows. The existing search for "103" then still has to return only EF789GH. The device list test gets the same two-pull check, asserting that its licence plates are distinct.